Two places in PlayerAnimation wrap `_animator.transform.forward` in an explicit Vector3 cast before calling Flattened(). The property already returns a Vector3, so the cast is noise that makes readers wonder whether a conversion happens. Please tidy it up so the code reads plainly, with no behaviour change.

In both the anim-conform section and the look-at setup, `characterForward` is computed by taking `_animator.transform.forward`, casting it to Vector3, then calling the Flattened() extension. Transform.forward is already a Vector3, so the cast converts nothing. It is leftover clutter, and the inconsistent spacing between the two copies, `(Vector3) _animator` versus `(Vector3)_animator`, suggests it was copied around without much thought. Since the two sites are otherwise identical, I can fix both the same way.

Dropping the parentheses and cast leaves Flattened() called directly on the property. The extension method probably extends Vector3, and it should still resolve the same way, but I'll confirm there is no other Flattened overload, for example one on a different vector type, that could be picked instead. The compiled result should be identical, so there is nothing new to test. Existing behaviour in the anim-conform and look-at code just needs to stay the same.